Every example command in the host reads the TALNEREN_DB environment variable and opens its own platform connection. The numerator, search, calendar and recognizer commands each carry the same few lines. That means four copies of the same check and the same error message, and they can drift apart. All commands should connect through a single shared routine that reports a missing setting the same way.

At the moment Numerator, SearchExample and CalendarExample each define their own private Connect(). Each one reads TALNEREN_DB and throws InvalidOperationException with "set TALNEREN_DB to the PostgreSQL connection string" when the value is null or empty. Otherwise it returns a new UserConnection. RecognizerBpm inlines the same check inside recognize-upload. The logic is identical everywhere, so the duplication is the only real problem. I'm moving it into one internal static Connect() on the partial Program class, which every command already sits beside. It is fully qualified as BPMSoft.Core.UserConnection, so Program needs no new using.

The alternative would be a separate helper class. Program already dispatches the commands, though, and owning the host's connection fits there. In Numerator, numerator-save and numerator-insert will call Program.Connect(). The search, calendar and recognizer call sites get the same replacement. Behaviour should not change. The same variable is read, the same exception and message come out, and a fresh connection is made on each call. One difference is that recognize-upload used to check the variable before opening the file and will now check it after. A test could pin down that Connect throws InvalidOperationException with that message when TALNEREN_DB is unset or empty.